In the NumberFormat enum, Long, Decimal and GeneralWithoutScientific no longer behave as their own formats. They seem to share values with earlier members, so lookups give the wrong pattern. Decimal should format with "0.###" again, and each named format should have its own distinct value.

In a C# enum, a member without an explicit value takes the previous member's value plus one. NonScientificNotationWithoutPostfix is set equal to Default and sits right before Long. That means Long gets Default + 1, and Decimal and GeneralWithoutScientific follow on from there. Default is probably declared earlier, before Auto and other members. If so, these three members now carry the same numbers as existing ones. Anything that reads the Description attribute by value, or switches on the value, then probably resolves the wrong member. Decimal, for example, might not yield "0.###".

I could give every member an explicit number. But the smallest fix is to move the alias to the very end of the enum, keeping its doc comment. There it sets no implicit values for anyone. GeneralWithoutScientific gets a trailing comma, and the alias's value stays Default. A test should check that Decimal's smallest displayable value change is 0.001. It should also check that all members except the alias have distinct values.